Several calculations for the T2203_28 multi-jurisdiction form give wrong results or put values in the wrong place. Line 11 and line 46 are written to fields that belong to other forms (YT428_2_11 and T2203_25_Line24), so this form's own lines stay empty. The fourth tax column on line 17 uses the fifth rate. Line 22 is gated on the wrong line. Line 43 can never be non-zero. These lines should compute and store correctly on this form, because downstream totals and the filed return depend on them.

Reading the T2203_28 scripts, I find five separate defects. Each one is small, and each one silently produces a wrong figure. The line 11 script computes the maximum of zero and line 3 minus line 7, which is fine, but it assigns the result to "YT428_2_11". That field name does not belong to this form. The line 46 script computes 1 minus PIANfd2203 and assigns it to "T2203_25_Line24". Both are probably copy-paste leftovers from similar scripts. Because of them, T2203_28_11 and T2203_28_46 are never populated, and the other form's fields may be overwritten with values from this form.

The tax-on-excess columns are described as "each column reads its own rate key". The line 17 script reads kPYTtaxrate5, and the doc comment even admits that the last two columns both read rate 5. That is the bug rather than a feature. Line 17 sits in the fourth column position, so it should read kPYTtaxrate4. I am keeping the rounding to two places and the source, line 13, as they are. I am also dropping the sentence in the comment that describes the duplication.

Line 22 adds line 14 and line 18, then multiplies by a flag. Today that flag is whether T2203_28_3 is positive. The gate should follow line 2 instead, so I am switching the lookup to T2203_28_2. The local variable names in this script, T2203_28_7/8/9, are misleading, but I am leaving them alone to keep the change focused.

Line 43 is the clearest logic error. Its comment says line 42 is non-zero only for province code 10. The script, however, multiplies by a flag of Province == 1. The two conditions can never hold together, so line 43 is always zero. Testing Province == 10m makes the gate agree with line 42, and the 0.064 factor and the rounding stay as they are. I am rewriting the comment to say the line is zero unless the code is 10, and I am fixing the line 47 comment, which claimed its result is stored under a T2203_25 field name.

I prefer correcting the target field names and keys in place over adding mapping or aliasing, because every other script in this form follows the pattern of assigning to "T2203_28" with its own line number. The odd ones should simply conform. One thing still needs a look. I should search the project for any reader of "YT428_2_11" or "T2203_25_Line24" that may have been relying, by accident, on values this form wrote there. I also want to confirm that nothing reads T2203_28_11 or T2203_28_46 expecting them to be empty.

Tests should pin down each fix independently. Line 11 should land in T2203_28_11 as max(0, line 3 − line 7), including a case where line 7 exceeds line 3 so the result is zero. Line 17 should equal line 13 times kPYTtaxrate4, rounded to cents, and should differ from line 18 when the rates differ. Line 22 should be zero when line 2 is zero and should equal line 14 plus line 18 when line 2 is positive, whatever line 3 holds. Line 43 should equal round(line 42 × 0.064, 2) for province 10 and zero for other codes. Line 46 should hold 1 − PIANfd2203 under T2203_28_46.